When a file is uploaded the way curl's --data-binary sends it, with a form content type, the server may record the file and its version but not store the bytes that were sent. Uploads into a share should keep exactly the content that was uploaded, and the tests should check that.

Today the share upload test only checks metadata. Bob's and Alice's uploads must resolve to the same fileId, the versions must go to 2 and then 3, and a view-only share must answer 403. None of that shows whether the content store holds the bytes. The upload helper now sends the body as application/x-www-form-urlencoded, like curl. With that content type, MVC's form value providers probably read the body up before the controller streams it, so a version could exist with empty or wrong content and these assertions would still pass.

The fix belongs in Program: the form value provider factories are removed, because nothing binds from a form. In this test I only add one check, that server.StoredText(byBob), which reads the content store by the returned versionId, gives "b". Bob's upload goes through the share route, a different controller from the client upload test, so it needs its own check. A matching assertion belongs in the client upload test for "data".